Two fish-behaviour bugs need fixing. When a fish in a school is destroyed while a biter is already chosen, the rest of the school can stop biting, or the wrong fish can end up as the biter. A single fish called to a float should get its normal speed back after it misses or takes the bait, but it does not.

The school step drops destroyed fish with RemoveAll but keeps cast.Biter as a raw index. If any fish before the biter is destroyed, the index now points at a different fish. If the biter itself is destroyed, the index can point past the end or at another fish. Meanwhile BiterFreeAt stays below float.MaxValue, and that blocks a new pick. So before the removal I take the fish at Biter, guarding the bounds. After the removal I reset Biter to that fish's new IndexOf. If the fish is gone, I set BiterFreeAt to MaxValue so the pick is free again. Just clamping the index would hand the bite to an arbitrary fish.

For called fish, the hook handler returns early when the fish is not in CastOf. A called fish belongs to no school, so its cast is never marked Hooked. The call step also keeps calling Approach whenever the fish exists and the cast is not hooked, even after a miss spooks it. That probably keeps overriding its speed. I let the hook handler fall back to Casts[ff] when that cast's Called is this fish. I also skip Approach while the cast is Spooked. The other implementation needs the same two edits. Tests should cover both cases: destroying the biter and destroying some other fish, with a bite still following and the same biter kept when it survives. They should also check that a called fish's m_speed is restored after both a miss and a take.